The reversed kinetics tab page refers to fit argument types and math exception types by names that no longer line up with what the rmathif library exposes. These are the Fit BI handling and the decoding of fit errors. As a result, the form is probably out of step with the library. Its friendly messages for known fit failures cannot fire reliably: the zero-concentration argument problem, too few degrees of freedom, and curves with too few points. It should use the library's current types, so that these messages match what the kinetics and affinity pages already show.

Today the form does two things that depend on rmathif enums. When Fit BI is checked, it calls UpdateFitArgument for "BI" with FitArgumentType.ftFit and a start of 0.1. Otherwise it calls it with ftConstant and 0. When a fit throws an RMathException of type MatrixInversionError that wraps another RMathException, it switches on the inner type to choose a message. The inner types are SolutionForStartedValueInvolvedNegativeValue, DegreeOfFreedomMustBeOneOrBigger and NoRealPartForScaledFunction. None of these names match the library's current vocabulary. The argument types are Global, Local and Constant, and the exception types include InitiationFailed, FailedToInterpretArgument, TooFewDegreesOfFreedom and TooShortCurve.

I'm keeping the existing structure and only retargeting the names. I could rewrite the decoding into a shared helper, since the kinetics and affinity pages repeat the same pattern. But those pages are being aligned the same way, so matching them keeps the three forms consistent without a wider refactor. The outer check becomes InitiationFailed, the same outer type the kinetics and affinity pages now test for. Each inner case maps by the message it already shows. "Failed to interpret an argument" maps to FailedToInterpretArgument, the degrees-of-freedom text to TooFewDegreesOfFreedom, and "too few data points" to TooShortCurve. The Case Else fallback stays as it is.

For BI, a fitted value becomes Local rather than Global. BI is a per-curve offset, and a Local argument gets its own value on each curve. The constant branch maps to Constant at 0. A Constant or Local argument needs one value per curve, so UpdateFitArgument probably has to size that array correctly. I'll check it handles this. The comment above the exception check still says "matrix inversion error" and needs a look so it does not mislead.

For tests, the RMath test fixture already builds Local and Constant arguments across several curves. A useful check is a one-to-one fit with BI as Constant at 0 across multiple concentrations that still finishes. It would also help to confirm that a curve too short to fit surfaces as InitiationFailed wrapping TooShortCurve, so this form's message path is actually reachable.